The project actions declare their input bindings against names that no longer match the input profile vocabulary. ResizeSelectionMarquee uses ButtonUp and Pressed, and takes its Id from IProjectEditor. Marquee resizing, with and without Shift, should be bound in the current vocabulary so it keeps responding during a drag.

Right now ResizeSelectionMarquee takes its Id from nameof(IProjectEditor.ResizeSelectionMarquee). It declares two profiles. One is a MouseProfile on MouseEvent.ButtonUp with the left button pressed and the right released. The other is a ModifierMouseProfile with the same states, a count of 1, either Shift key and ModifierKeyState.Pressed. These event and state names belong to an older scheme. The sibling actions (RenewPatternInfoTip, the rotation cancel, the Shift+Alt drag) are moving to MouseEvent.MouseMove/MouseDown/MouseUp and to ModifierKeyState.One/Two/Three, where the value is the number of modifiers held. Resizing a marquee happens while the pointer moves with the left button down, so MouseMove is the right event here, not a button-up.

I'll take the Id from nameof on the class itself, as the siblings do, so it no longer relies on the interface member. The Shift profile becomes ModifierKeyState.One, meaning exactly one of the listed keys held. I leave the button states, the count of 1 and the Shift keys as they are. A test should check that a left-drag move resizes the marquee and that the same move with Shift held matches the modifier profile. It should also check that the Id string is still "ResizeSelectionMarquee". Anything that looks this action up by Id still needs a look.